On machines whose system locale uses a comma as the decimal separator, for example German, the citizen stereotype config is read incorrectly. Its values are written with a dot, so parsing them either fails or gives the wrong numbers. Stereotype propaganda values and the hue shift should load the same way in every locale, so players outside dot-decimal regions get working citizens.

In playerController, the loop that finds the matching stereotype row in records parses line[1] through line[5] into the empathy, reason, greed, fun and fear fields of a new Propaganda. It also parses line[6] for the shader's _HueShift. Each of these uses plain float.Parse, which follows the current culture. Under a comma-decimal culture a value such as "0.5" does not read as one half. It probably throws or comes back as a different number, depending on how the framework handles the group separator. The config always writes a dot, so the format is fixed and does not depend on the user's locale.

Passing CultureInfo.InvariantCulture to each of the six parses is the direct fix. Switching the whole thread's culture at startup would also hide the problem, but it would change how other text is formatted too, so I keep the fix local to where the parsing happens. MouseListener builds a Propaganda from config fields with float.Parse in the same way, so it needs the same treatment. A test should set CurrentCulture to de-DE before spawning a citizen and clicking, then check that flyers still reach the citizen and behave normally.